The asset-caching setup for the Saga feature still uses the old `SM.` namespace and event topic, while the rest of the codebase is moving to the `BRITEVEX.` prefix. It should use the renamed namespace and arena topic so that the Saga feature keeps compiling and world assets keep getting cached once the arena is ready.

This class imports the cache extensions from `SM.RemoteResourcesExtensions.Assets.Cache`. It also registers `CacheOnEventWithDelay` on the `"SM.Arena"` topic for `"ArenaReady"`, which caches `SagaAssetTags.Island` after `WorldAssetsCacheDelayMs`. The codebase is being renamed from `SM.` to `BRITEVEX.`. The RemoteResourcesExtensions namespace now lives under `BRITEVEX.`, so the old using will probably stop resolving. Event topics such as `"SM.Arena:Coins"` are also being renamed to `"BRITEVEX.Arena:Coins"`. If the arena publisher moves to `"BRITEVEX.Arena"` and this subscription still says `"SM.Arena"`, nothing fails loudly. The island assets would just never be precached on ArenaReady.

I'll change the using directive and the topic string together. The `SagaTopicInternal` registrations and `SF.Common.Utils` stay as they are. I still need to check that whatever publishes ArenaReady really uses `"BRITEVEX.Arena"`. A test should confirm that ArenaReady on the new topic triggers island caching.